The model cmdlets that build request and spec objects (Initialize-RecoveryRestoreJobRestoreRequest, Initialize-ShutdownPoweroffRequestBody, Initialize-SupportBundleCreateSpec, Initialize-VmHardwareFloppyBackingSpec and others) take their verb from a verb class that, as far as I know, has no Initialize member. The module therefore does not build, and none of these cmdlets can be loaded. Every Initialize-* cmdlet in the vSphere model area needs to take its verb from the standard PowerShell verb group that defines Initialize. Command names, aliases, parameters and output types must stay exactly as they are, so existing scripts keep working.

Every cmdlet class in this part of the SDK carries a Cmdlet attribute whose verb argument is System.Management.Automation.VerbsCommon.Initialize. Some files use the short form VerbsCommon.Initialize. The noun is a literal string such as "RecoveryRestoreJobRestoreRequest" or "ApplianceTlsManualParametersGlobalProtocolVersionInfo". ConfirmImpact is None. OutputType and, in most cases, an Alias attribute follow. The classes derive from PSCmdlet and build a model object from their bound parameters.

As I understand the PowerShell SDK, Initialize is defined on VerbsData, next to Backup, Restore, Update and the other data-oriented verbs. VerbsCommon has no such field. VerbsCommon.Initialize therefore does not resolve to a constant, and the attribute argument fails to compile. The verb constants are grouped by purpose, and Initialize is easy to mistake for a common verb. The same wrong reference was probably repeated across many generated-looking Initialize-* classes. I should still confirm this against the SDK version the project references before relying on it.

The fix I want is to point each attribute at VerbsData.Initialize. A plain "Initialize" string literal would also compile, and the noun argument already uses literals. Even so, I prefer the named constant. It matches how every other cmdlet attribute in the project refers to verbs, and it keeps the verb tied to the approved-verb list, so a typo cannot slip through the way the wrong class did here. I could also add a using directive or a class-level alias so the short name works. That would only hide the mistake instead of correcting it, so I will name the right class in each attribute.

The verb string is the same "Initialize" no matter which class holds it. Resolved command names such as Initialize-SupportBundleCreateSpec, and Alias attributes such as Initialize-ApplianceRecoveryRestoreRestoreRequest or Initialize-VcenterVmHardwareIdeAddressSpec, do not change. I am not touching nouns, aliases, OutputType or ConfirmImpact. Some classes, such as InitializeApplianceSupportBundleFilterSpec, InitializeApplianceSupportBundleIterationSpec and the two guest filesystem file classes, declare no alias at all. They need only the verb fix. The files that use the short form VerbsData.Initialize depend on a using directive for System.Management.Automation. That directive is probably already there, since VerbsCommon resolved as a class name there, but I will check each file.

The same pattern shows up across many files beyond the appliance model cmdlets: vcenter VM hardware specs for IDE, NVMe, memory, floppy, ethernet and parallel devices, and the guest filesystem request and filter specs. I need to search the whole project for every VerbsCommon.Initialize, in both the fully qualified and short forms, and replace each one. A single missed occurrence would still break the build. Other VerbsCommon verbs, such as New or Get, are valid and must be left alone.

For testing, the first check is that the project compiles. After that, a test should import the built module and confirm three things. Get-Command returns each Initialize-* cmdlet under its expected name with the verb Initialize. Each declared alias still resolves to the same command. Importing the module gives no unapproved-verb warning. A small behavioural check is also worth adding: call one cmdlet, such as the shutdown reboot request builder, and assert that it emits an object of its declared OutputType. That shows the cmdlets still run end to end and not only load.